The fields holding a character's equipped skills, each skill's ID and a skill's damage percent have opaque names. This makes the skill damage and damage-over-time code in the player class hard to read and review, and the same is true for every other place that reads these structs. Give these fields, and the other unclear fields on the same data structs, descriptive names throughout the project. Gameplay behaviour and damage numbers must not change.

GetSkillDamage, GetSkillDotRateDamage and GetSkillDotRateHeal all loop over stCharData.bxk and compare skillData.nID with bxk[i].bvf to find the equipped slot. If no slot matches, the index stays -1 and no per-skill bonus applies. The damage path then copies skillData.bur, cast to int, into nSkillDamagePercent before the formula reads it. The logic is sound, but bxk, bvf and bur say nothing about what they hold. I'm renaming them in place to Skill, nID and nDamage, along with their siblings on the same structs: the basic character key, grade, attack and defence arrays, the FX spell name, skill level and skill point. I could add readable alias properties over the old fields, but that leaves two names for one value and keeps the opaque ones in use, so a plain rename is cleaner.

Because this is a rename, every reader has to move together or the build breaks. That includes the other Player partials, GuildWarBattle's troop skill rotation and TutorialUIManager. I still need to check whether any of these structs are filled by name from serialized data or reflection, because a rename there would silently stop loading values. To verify, the project must compile, and a fixed ATT and skill percent must give the same damage as before. An unequipped skill should still produce index -1 and no per-skill bonus.